The display code decides how to render several rows by testing bits of `Program.DEVICE_DISABLE_FEATURES` with bare numbers such as 1, 2 and 4. Other parts of the application set those same bits with the same bare numbers. Nothing connects a number to what it means except nearby comments, so a reader has to cross-check files to learn that bit 4 selects hundredths of a degree. A mismatched index would also fail silently. Each bit should be referred to by a meaningful name defined in one shared place, and the display behaviour must stay exactly the same.

In this file, three kinds of check read `DEVICE_DISABLE_FEATURES` through `BitOperations.getBit` with literal indices. Bit 2 decides whether rows 6 and 7 show `Config_ValueLow`/`Config_ValueHigh` divided by `mul` with the unit appended. Bit 4 decides whether `Input_Temp` and `Input_Sensor_Temp` are divided by 100 rather than shown in tenths. It is tested in two places, once for rows 20/21 and once for rows 11/12. Bit 1 controls whether the mg/m³ reading can be appended, which also depends on the unit nibble in `Config_Settings`. The writers of these bits live elsewhere. The version check sets or clears bits 0, 2, 3 and 4. The register-read failure paths set bits 0, 1, 2 and 3. All of them use the same bare integers, so the meaning of each index exists only in comments.

I'll give each index a name in a `Utils.eDisablesFields` enum: `DISABLE_20mA` = 0, `DISABLE_Conc_mg` = 1, `DISABLE_HiRange` = 2, `DISABLE_Tables` = 3, `isOptosense` = 4. Every reader and writer will then use `(int)Utils.eDisablesFields.X`. One option is a `[Flags]` enum holding masks, but that would mean reworking `getBit`/`setBit`, which take a bit position. Another is loose constants on `Program`. A plain enum cast to int leaves the helpers untouched and keeps the names grouped in `Utils`. The register-12 command codes in the calibration code get the same treatment through `Utils.SecureCode`, since the same readability problem applies there.

The one real risk is a wrong numeric value in the enum, because the compiler won't catch it. `isOptosense` must be 4 and `DISABLE_HiRange` must be 2. Otherwise the temperature scaling or the range display flips quietly. Every reader and writer has to switch at the same time. If this file used names while a writer still used a literal, the two would only agree by coincidence. So I need to look for any remaining `getBit`/`setBit` calls on `DEVICE_DISABLE_FEATURES` with literals in the project. The comments here still say "Bit 4" and "bit 1". They stay correct as long as the values match, so I'll leave them.

A test should check that the enum members cast to 0 through 4 as listed. It should also check that for a given `DEVICE_DISABLE_FEATURES` value, the grid gets the same cells as before. For example, a raw temperature of 253 should show as 2.53 with the optosense bit set and 25.3 without it. The high-range and mg/m³ branches should be selected exactly as they were with the literal indices.